The test helpers reach the game's shared objects through one-letter names. `Daily.U` is the user data manager and `MissionHelp.S` is the game scene. Anyone reading a friends, pets, eggs or sign-in test has to look up what `U` or `S` means before an assertion such as `Daily.U.vo.stamina` makes sense. I want these helpers to carry names that say what they hold, used the same way in every test file, so the tests read on their own. The tests must still check exactly what they check today.

The friends tests get at the user's saved state through `Daily.U`. They read `vo.stamina`, `vo.receiveSt` and `vo.sendSt`. They call `InitUntreated`, `InitUnreceived`, `InitRobotData` and `InitUserData` to reload from storage. They also inspect `UntreateddList`, `UnreceivedList`, `robotList` and `robotIdList`. The pet, egg and sign-in tests use the same handle for money, pets, skills and items. In the same way, `MissionHelp.S` is the game scene, and the board tests read `bossManager` and `elimControl` through a bare `S`. None of these tests is wrong. The cost is in reading them: every line that asserts on saved data begins with a letter that says nothing about what it is.

The fix I want is a plain rename. `Daily.U` becomes `Daily.UserManager`, matching the user data manager it returns. The scene handle `S` becomes `Game`, which fits since its type is `GameScene`. I considered adding the new names as aliases beside the old ones so files could move over gradually. That would leave two spellings for the same object and no reason to ever drop the short one. The number of call sites is finite, so I would rather switch them all in one step and delete the old names.

The rename must change nothing about behaviour. Every call keeps its order and arguments. That matters because these tests depend on sequence. For example, they call `InitUserData`, `InitUnreceived` and `InitRobotData` after a click so that the assertions compare against what was persisted, not against in-memory state. The stamina comparisons still check for `stamina + 2`, the receive and send totals still expect `1, 1` or `5, 8`, and the robot `sent` values stay as they are. I am also leaving `UntreateddList` spelled as it is. It is probably a member of the game's own manager rather than a test helper, so renaming it belongs to a separate change to the game code.

Beyond this file, the definitions of the helpers on `Daily` and `MissionHelp` have to be renamed. So does every test that uses them: the pet, egg, sign-in and board-link tests, plus probably others I still need to look through. The board tests refer to `S` without a prefix. That suggests a static import or a shared base class, so I need to find where that unqualified name comes from and rename it there as well. Otherwise those files will not compile. I should also search for any other references that reach these members through reflection or strings. I do not expect any, but that needs a look.

Edge cases are few because this is a pure name change. The one real risk is a local variable or parameter called `Game` or `UserManager` somewhere in the tests that would hide the helper after the rename. The local variables in these tests include `s`, `m`, `stamina` and `requests`, which do not collide, but I will check the other files.

No new test is needed. Every existing assertion should pass unchanged, and the compiler will catch any call site I miss, since the old names will no longer exist. I will run the friends, pet, egg, sign-in and board suites afterwards to confirm their results are the same as before the rename.